The update engine's shared state is hard to follow. The base class and every engine built on it refer to the SharePoint request client, the target list, the task settings, the product's service wrapper, the input mode, the row count and position, and the progress counters through short, meaningless field names. The same goes for the "may the run continue" flag. Reading or changing any update path means first working out what each name holds. These members should carry names that say what they are, with the comments kept in step. Update behaviour must not change at all.

Today the abstract base class d holds all the state an update engine works from, under names that tell a reader nothing. The request client is dy and the SharePoint list is ec. The task settings are dz and the service wrapper is ee. The input mode string is ZLQ3L. The row total and position are dt and ds, the per-row percentage is NEChGZ, and the two progress accumulators are aqz and ara. ard is the property that says whether the loop may keep going. This engine file uses almost all of them. gr, gs and gt check ard and then send requests through dy. gu and the distribution-list lookup test ee before calling GetGlobalAudiences or GetADsPath. The BDC and field-name code reads ec.Context.Url, ec.Id, ec.BaseType and ec.Fields. FTcjlZ reads dz, fills dt, and resets ds, NEChGZ, aqz and ara.

The trouble is not a bug. Every reader has to rebuild the meaning of these fields from how they are used. The comments make it worse, because they repeat the unclear names ("whenever ard is false", "when ee is present", "for dt = 200"). I am renaming the fields at the source in d to requestClient, targetList, taskSettings, productService, taskInputMode, rowCount, rowIndex, percentPerRow, itemsTotal and itemsDone. The property becomes canContinue. Every use then follows, in this file, in the attachment and metadata engine, and in the file that fills rows using targetList.TimeZoneId and targetList.Fields.

I considered adding well-named properties that wrap the old fields, so that callers could move over slowly. I turned it down. It leaves two names for one piece of state, and since these members are internal the compiler already finds every use. A straight rename is also smaller and easier to review than any wrapper. I am limiting the scope to these base-class members. Other odd names in this file, such as nZeH5, aYoSiZ, eg, dv and the aqv named in comments, stay as they are for now. Renaming them is separate work, and mixing it in would blur what this change covers.

Behaviour has to stay exactly the same, so I need to be careful with the comments that describe edge cases. The note that a rowCount of 0 gives infinity in percentPerRow, rather than an exception, still holds because the double division does not change. The rule that a -1 row count with an error message throws, while -1 with no message is kept, also stays as it is. gs still returns true when canContinue is false or when the request fails. The folder-structure-only guard in gr still depends on taskSettings.FolderOptions.UpdateFolderStructureOnly together with nZeH5. I am updating each comment to the new names so that none of them points at a field that no longer exists.

Beyond the files I am already editing, I still need to check every other subclass of d and any helper class, such as the j8osm collectors, that reaches back into these members through the engine reference. A compile of the whole solution should catch all of them. Anything that reaches these fields by name as a string, through reflection or diagnostics, would not be caught that way. I still need to look for that, though I expect there is none.

For testing, a clean build is the first check. Beyond that, a run over a fixed batch file should give the same row count, the same progress figures and the same item results as before. A cancelled run should still stop at the first canContinue check in gr, gs and gt. A run with productService null, where the wrapper constructor threw, should still skip audiences, distribution lists and BDC values without failing.